The game never logs the player in at start: tests fake it by pushing the active player's info and copying the returned id into the login cache themselves. With the real log-in, which waits for the server's status and uses the Facebook profile, tests need one shared way to run it and wait until the server's id is set. Otherwise each test duplicates setup that drifts from the game's behaviour.

Today DebugServerTests and LeaderboardWidgetTests each call UpdateActivePlayerInfo, pump until the active player has an Id, and then write that Id into WWWCache.LoginUserId by hand. LogInManager is gaining a LogIn coroutine that does this properly. It waits for WWWStashboard to report connected or failed, optionally reads the Facebook profile, sends the player info, and only then sets LoginUserId, LoginEnd and EndPoint. So the fixture needs a LogIn helper that starts that coroutine on UnityServiceManager and pumps until LoginUserId is non-empty. Clearing the cache first means an id left by an earlier test can't satisfy the wait.

There are two traps. First, an earlier test may have left the stashboard unreached, and then LogIn would take the offline path and never set an id. So I restart WWWManager to re-read the status page, and pump until IsConnectedToServer. Second, a log-in cut short when a previous test ended keeps LoginEnd behind LoginStart forever. So I frame-pump only while that holds, capped at 2 seconds, rather than waiting on it unconditionally.

I'm splitting this preparation out as PrepareLogIn, because the player-info test wants to let the game's own start-up log-in run and then check LoginStats and the marketing event. DebugServerTests and LeaderboardWidgetTests then reduce to a single LogIn call.